The top-of-book quotes in TradingClient come out inverted. The bid shows the best ask price and size, and the ask shows the best bid. Spreads and quote-driven logic downstream get wrong, often negative, values. Bid must reflect the bids side and ask the asks side.

In the order-book handler, TradingClient pulls the first level from the bids array into topBid and from the asks array into topAsk. It then parses price and size from index 0 and 1. The bug is in the assignment: bidPrice and bidSize are read from topAsk, and askPrice and askSize from topBid. Every quote is therefore crossed. Because the QuoteChanged check compares the new prices against previousBid and previousAsk, events still fire, but they carry swapped values.

The fix is to read bid fields from topBid and ask fields from topAsk, with index 0 for price and index 1 for size as now. I leave the timestamps and the 1e-6 change check alone. I should probably look over other quote handlers, such as QuoteClient's book sorting, for similar side mix-ups. A test should feed a book with a known best bid below the best ask and assert that bidPrice, bidSize, askPrice and askSize each match their own side.